When a multi-hem form span touches a neighbouring pattern form span, the right search position is set using the current span's width rather than the neighbour's. This lands at the wrong place whenever the two widths differ. It should land on the last position of the touching neighbour.

In the branch guarded by the touching-neighbour check and !bFirstRow, the code sets sPatternFormSpans2Next to sPatternFormSpans1Next. It then computes posRight as the neighbour's Span.Start plus sMultiHemForms.Span.Count minus one. So the end position mixes the neighbour's start with the width of the current multi-hem span. The comment's example, start 20 and Count 6 giving 25, uses the Count of this span, not the neighbour's. The intent is clearly the neighbour's last index. The mistake hides whenever both spans have the same width, which is probably why it went unnoticed. Using sPatternFormSpans1Next.Span.Count keeps start and length from the same span.

I'll also reword the comment so it says "end of the touching neighbour". Nothing else in this branch needs to change. A test should pair a neighbour of a different width with the current span, for example neighbour start 20 and Count 6 against a multi-hem Count of 3, and assert that posRight is 25. It should also confirm that equal widths still give the same result as before.